This Vorgang helper no longer builds against the current OfficeKit plugin library. It imports SettingsManager as if it were a namespace, and it reads the own-company person and the default currency through GlobalSetting names that the library no longer has. The file needs to compile again against the current SettingsManager. It must keep working exactly as before: the own-person comparison and adjustment, and the currency fallback. Otherwise the Vorgang module cannot be built.

Right now the file does `using IxvoTia.OfficeKit.Plugin.SettingsManager`. That only works if SettingsManager is a namespace, but the code uses it as a class, calling SettingsManager.GetSetting and reaching into the nested GlobalSetting. So I import IxvoTia.OfficeKit.Plugin for the class and add `using static` on SettingsManager. That way the bare GlobalSetting references keep resolving without qualifying each one. The enum members also changed. PersonID_Eigen becomes Reference_EigeneDaten and StandardWaehrungID becomes Reference_Waehrung. The sibling Buchhaltung files move to the same names from their own variants (Person_Eigen, PersonEigenID, USER_Fremdfirma_X_ID, VKP_Waehrung_ID), so this one should match them instead of getting a local alias.

The logic stays as it is. The mismatch check still compares against SettingsManager.GetSetting and not against the passed-in Settings. A non-int row value, such as DBNull, still counts as equal. Settings.Customize still runs only when AdjustSettings and isInt are both true. PersonEigenID is still read back from Settings and cast to int, and that cast throws if the stored value is not an int. The currency path also still casts Settings[Reference_Waehrung] to int. I still need to check that both renamed settings hold ints in the current library, or those casts will throw at runtime. A test should cover three cases: an int row value that differs from the global setting, which returns false and updates Settings only when adjusting; a DBNull row value, which returns true and leaves Settings untouched; and the currency fallback when no int value is given.